In the terrain map-building loop, the local names are misleading. The timer is called `timmy`, and the outer loop bounds are named `yBegin`/`yEnd` even though they range over `x`. Rename them so the code reads correctly and is easier to maintain, with no behaviour change.

The loop that fills `rawMap` uses a stopwatch named `timmy`, which is an unclear name. It also walks the outer index `x` from `yBegin` to `yEnd`, while the inner loop runs `y` from 0 to `mapSize`. Anyone reading it could think the axes are swapped, or that the loop only handles a slice of rows. The logic itself is fine. Each column is filled by `MaxRadiusSampleToAlpha(MapPointToWorldPoint(x, y))`. When the elapsed time exceeds `GameConstants.BuildMapBreatheMs`, the code restarts the timer, reports `x / mapSize` progress and yields.

I'll rename the timer to `stopwatch` and the bounds to `xBegin`/`xEnd`. I'm keeping the explicit begin/end variables rather than folding them into `0` and `mapSize`, because that would touch more than naming. Since these are locals, nothing outside the method needs to change. Matching renames in other files are cosmetic too. There is nothing new to test, because existing map-generation behaviour and progress reporting should stay identical.